When an item is stocked in more than one branch, its sale and purchase history shows every invoice line several times, once for each branch that carries the item. Quantities and amounts look doubled or worse, and the item-level fields on each row (MRP, cost rate, IGST) may come from another branch's item record. The history should list each sale bill line and each purchase line exactly once. Those item details should come from the same branch as the transaction, so that totals and rates in the history can be trusted.

The sale history in loadsalehistory joins BranchSalePurchase2 to AdminAcm and Branchitem. The purchase history fed into dtsummary2 joins Branchfifo to AdminAcm and Branchitem in the same way. Both queries join to Branchitem only on item code. Both filter the transaction table on mDay in module.BranchmDay, on Itemc = module.pcode, and on the voucher type: SB for sales, PB for purchases. Branchitem, though, holds one row per branch and code, since its rows carry an mDay. So if the same code exists under two mDay values, every matching transaction row pairs with both item rows and comes back twice. The loop over dtsummarysale2.Rows then handles each duplicate as a real line, and the dtsummary2 rows probably get the same treatment.

The fix is to add Branchitem.mDay = BranchSalePurchase2.mDay to the sales query and Branchitem.mDay = Branchfifo.mDay to the purchase query. Each transaction line then meets only the item record of its own branch. The code suggests two other options, and I reject both. I could also filter Branchitem.mDay by the module.BranchmDay list, but when that list names several branches it still allows cross-branch pairs. SELECT DISTINCT hides the symptom, but it would also merge two real lines that happen to be identical, and it still picks item fields from whichever branch matches. Joining on mDay states the real relationship between the tables.

There are edge cases. These are inner joins, so after the change a transaction whose branch has no Branchitem row for that code drops out of the history. Before, it would have shown with another branch's item data. I think that is acceptable, because transactions should have a branch item record, but it is worth knowing. The itMrp, costrate and IGST values on each row now come from the transaction's own branch, so any figures derived from them may change along with the row count. The new condition is qualified with table names, so it adds no ambiguity to the unqualified columns such as Itemc, Vno and Vtype. Those columns stay as they are.

Other queries in the project that join transaction tables to Branchitem on code alone probably have the same flaw and need a look. I am leaving them alone here unless they show up in the same reports.

A test should seed Branchitem with the same code under two mDay values. It should then check that the sale history and the purchase history each return one row per transaction line, not one per branch. It should also check that the item fields come from the matching branch's record.